The service's mode checks compare the configured POS mode against an integer-cast version of each TelbedorPOSMode value, everywhere from OnStart and OnStop through request routing and the GrayLog terminal lookup. The file should compare the configured mode directly against TelbedorPOSMode values, with no casts, so the checks read as plain enum comparisons and keep working with how the mode setting is typed. The hour and minute reads in the restart-time check also carry pointless int casts that should go. Which branch runs for each mode must not change.

Today every branch that depends on the POS mode compares AESDK_CONFIG.POS_MODE against a TelbedorPOSMode value cast to int. This happens in OnStart's DIRECTAPI/DIRECTAPIV4/DIRECTAPIV6 versus ECI/ECI_V4/ECI_V6 split and the inner DIRECTAPI-only block, the same split in OnStop, the DIRECTAPIV6 short-circuit in ProcessRequest that sends every request to objClADSDKHandler.ProcessADSDKRequest, and the GrayLog BELTETRA selection. There, plain ECI reads from DbHandler, while DIRECTAPIV4 and DIRECTAPIV6 use AESDK_CONFIG.TERMINAL_ID.

The casts only make sense if POS_MODE is an int. C# does not allow comparing an enum to an int without a conversion, so if the setting is or becomes typed as TelbedorPOSMode, every one of these comparisons stops compiling. Even while it is an int, the casts hide what the code means. I still need to check how POS_MODE is declared and filled in the config class. I expect it to be the enum, or I expect it to become the enum, and this file has to match that. The plain comparison is the form I want in either case.

I could keep POS_MODE as an int and tidy the casts into a helper, or cast POS_MODE to the enum once at each call site. Neither is better. A helper adds a layer for what is really an equality test. Casting POS_MODE at each site spreads the same noise around and still lets a stray int slip through. Comparing the enum value directly against enum members lets the compiler check types, and it reads the same as the comments already in the code, which name the modes.

This should not change behaviour at all. Each condition keeps the same set of modes. OnStart and OnStop both treat the three DIRECTAPI variants together and the three ECI variants together. The inner DIRECTAPI-only blocks stay DIRECTAPI-only. ProcessRequest still routes on the two request tags or DIRECTAPIV6. The GrayLog selection still lists ECI alone in its first branch and DIRECTAPIV4 with DIRECTAPIV6 in its second. I am not widening or narrowing any of these. ECI_V4, ECI_V6 and DIRECTAPI still match neither GrayLog branch, just as they do now. The one thing to watch is how an unknown stored value behaves. If the config loader turns a number into the enum without validation, an out-of-range value still matches none of the branches, which is the same outcome as an unmatched int today. That depends on the loader, and I should confirm it.

In the restart check, DateTime.Now.Hour and DateTime.Now.Minute already return int, so the casts on hour and min do nothing and can go. The two separate DateTime.Now reads stay as they are. I am not touching that logic here.

After the edit, no other comparison against POS_MODE in the project should still use an int cast. I also need to confirm the config type really is TelbedorPOSMode, or the file will not build. A test should set each of the six modes and check the branch taken in OnStart, OnStop, ProcessRequest and the GrayLog selection. In particular, ECI should take the DbHandler path, DIRECTAPIV4 and DIRECTAPIV6 should get TERMINAL_ID, and DIRECTAPIV6 should route an EXITADSDKREQUEST to the ADSDK handler.